The shared vocabulary for Facebook actions, intent states and share read-back problems has been renamed across the project, and this worker still uses the old names, so it no longer builds. The old names also say more than the code knows. "Tampered" is raised whenever a group post's item link or product card cannot be matched to the original listing, even when nothing was actually altered. Please move the Facebook worker onto the new names without changing what it checks or when it stops. Users must keep seeing the same Chinese messages, and a result that cannot be confirmed must still never be treated as a failure.

The worker branches on ActionKind, IntentState and ShareReadbackIssue in several places. ReadSubmittedListingAsync only accepts a submitted intent of the listing kind. The group-share read-back raises NeedsUserException with TimestampMismatch when no post time matches. It raises ShareNotFound when it finds zero or several post URLs. It raises Tampered when item links, the product card or the copied link do not reduce to the original listing id. Group deletion begins ledger intents with DeleteGroup. ReconcileAsync filters on Unknown, ResultUnknown and PendingReview, then dispatches on Listing, Share, DeleteListing and DeleteGroup. Other files already use the new members (Share, Publish, InFlight, Submitted, Confirmed, and so on), so this file has to follow.

The mapping is mostly one to one. Listing becomes Publish and DeleteGroup becomes DeleteGroupPost. The readback issues change meaning a little. Most of the old Tampered cases only show that the source could not be confirmed: a missing listing id, a missing share source URL, a card count other than one, or a clipboard URL that differs. SourceUnconfirmed fits all of these. TimeNotConfirmed and PermalinkUnavailable likewise describe what the worker failed to establish, not a claim about what happened on Facebook. I keep every message string as it is, because the user-facing text and the "do not resend" guidance are what matter at the desk.

For IntentState, ResultUnknown folds into Unknown and PendingReview becomes Pending. ReconcileAsync's guard then lists Unknown twice. That is harmless, since the pattern still accepts exactly the Unknown state for any kind, plus Pending for shares. The guard keeps its existing precedence: the account mismatch is ORed with the combined state-and-kind clause. I am not restructuring that condition here. I only rename, so the set of accepted intents maps onto the same intents under the new names. I still need to look at how the ledger now assigns Unknown, to confirm that intents which used to be ResultUnknown really land there. Otherwise reconciliation would stop offering them.

I considered keeping aliases for the old names so this file could stay untouched. But the enums are already renamed elsewhere, and aliases would keep the misleading "Tampered" wording alive in the code that decides whether a post may be deleted. Renaming at each call site is clearer and lets the compiler find every use.

Several comments still need attention. The note above the PermalinkUnavailable throw still says zero or multiple posts "end here with ShareNotFound", so it should be updated or at least checked. Consumers that switch on ShareReadbackIssue, such as the UI, the queue's share-check handling and any persisted values, probably need review too. If these enums are stored by name in the local database, old rows would need a migration or tolerant parsing. I need to confirm how they are serialized before I trust existing ledgers to load.

Tests should pin down the following. ReconcileAsync accepts an Unknown intent of any kind and a Pending share. It rejects a Pending publish and another account's intent. Publish intents route to ReadSubmittedListingAsync. DeleteListing and DeleteGroupPost intents stop with the "刪除結果保留" message. Each share read-back failure carries the expected issue: a time mismatch with no URLs gives TimeNotConfirmed, zero or two URLs give PermalinkUnavailable, and an extra item id or a non-unique card gives SourceUnconfirmed. Deletion should record its intent with DeleteGroupPost for both fresh and selected-renewal paths.